Every config table lookup in ConfigManager takes a lock, even though the lookups probably all happen on the main thread. The lookup should stay a plain cached fetch, with no synchronization cost on every call. It should also match the project's other static registries, which do not lock.

Today GetCsvData holds m_lock around the whole lookup. It tries m_tables, builds a CSVReader on a miss, adds it, and returns it. The caching is right, but every call pays for the lock, and config lookups can be frequent. The lock only matters if two threads can reach this method at once. I think every caller runs on the engine's main thread, but I still need to check the callers for any background or async loading path before dropping it. If one turns up, a bare Dictionary could be corrupted by a concurrent Add. I'd switch to a concurrent collection only if such a caller exists. Otherwise it is just more machinery.

The event registries changing alongside this now build their per-signature tables lazily in a Dictionary keyed by Type, with the same TryGetValue-then-Add shape and no locking. This method will follow that pattern. Behaviour stays the same apart from the lock: one CSVReader per table name, created on first request and cached. A test should confirm that repeated calls with the same name return the same instance, and that different names give distinct readers.